Calling the map's prefab instantiation again while an earlier call is still loading starts a second load. That can build the keep preview, tile overlays and buttons twice. Overlapping calls should share the in-flight load, and a load that failed should be retried on the next call. Separately, the panel stack's PropertyChanged handler (OnPanelPushed) is still attached after the component is disabled, and it should be detached then.

Today the method returns Promise.Success only once arePrefabsInstantiated is set. That flag is set inside the Then continuation of InstantiateKeepPreviewDeferred, so during the async load the flag is still false. Every caller in that window starts its own InstantiateKeepPreviewDeferred chain and later runs InstantiateTileOverlays and InstantiateButtons again. I'll keep the promise in a field and hand it back to overlapping callers. The in-flight promise is not reused once IsFailed is true, so a failed load can be retried instead of being cached for good. The existing flag check still short-circuits after success. The lock field hints at locking instead, but a lock does not cover asynchronous completion, and the check seems to sit inside the lock already. Whether that lock is really held here still needs a look.

OnDisable removes the mapSearchCache handler but not OnPanelPushed from PanelViewService.Current.PanelViewStack. I'll unsubscribe that too; the place where it is subscribed, probably OnEnable, needs checking so the two match. A test should call twice before the load resolves and assert one instantiation and the same promise. It should also show that a call after a failure starts a new load.